The Go board in the client no longer builds against the shared game model. The enum members it uses for game outcomes and Go move kinds are not the names the model defines, and its stone and marker positioning calls do not resolve. The other boards (Preferans, Thousand, Battleship, Mafia, tic-tac-toe) have the same mismatch. I want the Go board to compile again and behave exactly as before: the same sounds at the end of a game, the same moves sent when placing a stone, passing or marking dead groups in scoring, and the same board drawing.

The Go board currently refers to names that do not line up with the model. In `Show` it picks the finish sound by comparing `s.Outcome` with `Outcome.Won` and `Outcome.Lost`. It builds `GoMove` values with `GKind.Place` for stone placement, both from a click and from the random `AutoStep`, and with `GKind.ToggleDead` when a stone is clicked during scoring. The same names appear in the other boards: tic-tac-toe also compares against `Won`/`Lost`, Mafia compares against `Outcome.B`, and Battleship, Preferans and Thousand use their own old kind and phase names. So this is a naming mismatch across all the boards, and the shared enums are the reference I have to follow.

The names to use are `Outcome.Win` and `Outcome.Lose`, `GKind.Play` for placing a stone, and `GKind.Dead` for marking a group dead during scoring. `GKind.Pass` stays as it is. I am only changing identifiers. The conditions around them stay as they are: the finish sound still plays only when `s.Finished` is set and the previous state was not finished, and the order is still win first, then lose, with everything else counting as a draw. In `AutoStep` the rule stays the same too: if at least two thirds of the cells are free it plays a random free cell, otherwise it passes. I will not add fallbacks or aliases for the old names, because keeping two vocabularies would only hide the next mismatch.

The second problem is the positioning calls. The drawing code calls `SetLeft` and `SetTop` without qualification on the wood backdrop, the last-move ring, the star-point dots, stone shadows, stones, the fading captured stones and the territory squares. Those static attached-property setters live on `Canvas`. Unqualified calls resolve if the board class itself inherits from `Canvas`, so `Board` probably no longer derives from it. Writing `Canvas.SetLeft` and `Canvas.SetTop` makes the calls work whatever `Board` derives from, and the elements are added to `Canvas` children (`layer`, `to`) anyway. That seems better than adding helper wrappers to `Board` just to keep the short form.

I have to be careful that every call site is changed. If a single `SetLeft` or old enum member is left behind, the build still breaks. The Go board has several drawing helpers (`Dot`, the stone drawer, the captured-stone fade and the territory marker), and each one sets both left and top. Beyond this file, the other boards need matching changes, and any remaining board or shared code that still uses the old names needs a look too.

There are a few edge cases. The exact mapping matters more than getting it to compile: `Dead` has to be the toggle-dead action the scoring flow expects, and `Play` has to be a normal placement. If I swapped them, the code would still build, but clicks would be handled as the wrong action. The scoring branch only sends `Dead` on occupied cells, and the normal branch still shows the "Пункт занят" toast on occupied cells, so those guards stay untouched.

For tests, I want to pin down that a click on an empty point on my turn sends a `GoMove` with `GKind.Play` and that cell index, and that a click on a stone during scoring sends `GKind.Dead`. `AutoStep` should send `Play` or `Pass` depending on the free-cell threshold, and the finish sound should follow `Outcome.Win`, `Outcome.Lose` or neither. A rendering check could confirm that stones land at the expected canvas offsets.